The receive dispatcher that routes incoming adapter packets by their leading communication-type byte is cluttered with explicit casts on every case label and on the saved-event type check. The same kind of redundant cast appears elsewhere in the adapter code, for example in checksum summing, byte-to-uint assembly, id comparisons and a null argument. This noise makes the packet handling harder to read and review and probably triggers redundant-cast warnings. Please clean up these casts so the code reads plainly, while every packet type still reaches exactly the same handler and no behaviour changes.

The dispatcher switches on data[receiveOffset], the first payload byte, and each case label is written as (byte)(CommunicationType.X). Covered types include ReportAnswer, Text, Clock, Update, Event, Sequence, Option, Tester, Configuration, RawDataAnswerPackage, SavedEvent, LanCode, KnxBaos and FileTransfer. Each case hands the buffer to its own handler, such as ClockSetReceive, UpdaterSetReceive, DiskSetReceive, OptionSetReceive or FileTransferSetReceive, or builds a DaliEvent or DaliSequenceStep directly. In the SavedEvent branch, entries are skipped when (byte)(receivedEvent.type) equals 0. None of these casts changes a value. They only add noise around the part that matters, the mapping from type byte to handler.

Dropping the cast on a case label only compiles if the CommunicationType members are constants that convert implicitly to the switch's byte type. I think they are byte constants, but I need to confirm how CommunicationType is declared before relying on it. If it is a real enum, C# will not accept an enum member as a case label in a switch on a byte. The compiler would reject that outright rather than miscompile it. The type check is easier. If receivedEvent.type is a byte, comparing it with 0 is direct. If it is an enum, the literal 0 converts to it implicitly. Either way the comparison means the same thing as before, so type-0 entries are still skipped.

I prefer removing the casts to the other option the code suggests, switching on (CommunicationType)data[receiveOffset]. That option depends on CommunicationType being an enum, and it moves the conversion to the switch expression instead of removing it. Removing the casts keeps the switch on the raw byte, which matches how the buffer is indexed everywhere else in this method.

The same cleanup belongs in the neighbouring files. In the checksum loop, sum += buffer[i] widens a byte to UInt32 implicitly. The receiveSize, rIndex and receiveChecksum assembly can read data[1] without a cast, while the shifted bytes keep their (uint) casts because the shift needs the wider type. The idHw and idProduct checks can compare against 0 directly. The ClientTcp constructor can take packageSize as is, assuming it is already an int. SendChangeMessage((string)null) is the one to check carefully. That cast may have been choosing between overloads, and without it a null argument could become ambiguous or bind to a different overload. I need to look at the overloads of SendChangeMessage before dropping it.

A test should feed the receive path one buffer per communication type and assert that each one reaches the same handler as before. It should also cover a SavedEvent buffer that mixes type-0 and non-zero entries, so that only the non-zero entries are processed. For the firmware code, a checksum over a known buffer and a little-endian size parsed from data[1..4] should give unchanged values. If those pass and the project builds cleanly, the cleanup is purely cosmetic.